This object is supposed to hide and reappear along with its sibling tile's model. Today, once the tile model is hidden, the object disappears but never comes back when the model is shown again. It should keep following the model's visibility both ways.

Right now the check, which probably runs every frame from Update, compares the tile model's activeSelf with our own and calls gameObject.SetActive to match. Hiding works, but it deactivates the very GameObject this MonoBehaviour lives on. Unity stops calling Update on an inactive object, so the branch that turns it back on can never run. The object stays hidden for good. Mirroring activeSelf is the obvious approach, but it can't work while the watcher sits on the object it hides.

So I'll keep the GameObject active and switch visibility instead. A `shown` flag replaces the activeSelf check, and a helper sets enabled on every Renderer from GetComponentsInChildren with includeInactive true, which also catches renderers under inactive children. The flag starts true, which assumes the renderers begin enabled. Colliders and other scripts on the object keep running while it is hidden. That is a change in behaviour, and callers that relied on full deactivation probably need a look. A test should hide the tile model, confirm the renderers turn off, then show the model again and confirm they turn back on.